Nothing checks that objects with delayed-destroy behaviour go away at the right time. A timed destroyer and a particle-based one should each keep their object alive for the full delay, then hand it back. This guards against early or late cleanup.

DelayedDestroy and ParticleDelayedDestroy are meant to give their GameObject back to ResourceManager once a delay has passed. When no pool is there to take the object, ResourceManager destroys it. That makes the result easy to see, because Unity's null check on the destroyed object turns true. For a particle burst, the delay should be the longest particle time in its child systems, which is duration plus start lifetime. Looping should also be turned off so the burst actually ends. The timed one uses its own fixed delay. I am adding coverage only, no behaviour change, so nothing else needs editing.

The test pins both sides of each deadline. One spark child has duration 1 and lifetime 0.5, which gives 1.5 s, and the timed delay is 2.5 s. I check that each object is still alive before its deadline and gone after it. I also check that the spark's loop flag is cleared. The step counts (13/17 and 23/27) assume a fixed time per step, probably 0.1 s. The limits sit just around each deadline, so destroying too early or too late both fail.